Double-clicking a column header in the sales grids (the main `dgv` list and the `dgv_man` salesman picker) makes the handler index row -1, which throws instead of doing nothing. Header double-clicks should be ignored, and only real data rows should open or select anything.

Both `dgv_CellDoubleClick` and `dgv_man_CellDoubleClick` only check that the grid has rows before using `e.RowIndex`. In `dgv_man_CellDoubleClick` this means `dgv_man.Rows[e.RowIndex]`, which cannot work when the header is double-clicked, because WinForms reports `RowIndex` as -1 then. The grid is non-empty in that case, so the existing guard passes. I add `e.RowIndex >= 0` to each condition. Checking the index where it is used keeps the early exit next to the access and leaves the rest of each handler alone. The alternative is to catch the exception, but that would hide other failures.

The same pattern appears in many forms. Other grids' double-click handlers need the same guard. In forms where `sf_dgvxSelectEvent` builds event args from `CurrentCell`, it also needs to return early when `CurrentCell` is null. A test should confirm that a header double-click leaves `sale_man.Text` unchanged and `dgv_man` still visible, and that a double-click on a data row still selects it.